Several gift and props scripts keep lookup results in meaningless locals such as s1, s and giftIDStr. That makes the logic that shows or hides the gift-bag models, and the shop discount label, harder to read and maintain. Rename them to describe what they hold, with no change in behaviour.

In NewGuangZhiKuiZengGift, the value returned by GetDaoJuModelType for the KuiZengGiftBag at CurLevel is held in s1. When it is null, the object is hidden and AddLongGongZhiBaoShowedTimes is called. Otherwise it is compared against "BianShen" and "ShenTong" to decide which child GameObject is active. The name s1 says nothing about this. I'll call it modelType, because it holds the model type string that chooses the visible child. SpeciaEvents uses the same lookup under the name s, so it gets modelType too and the two scripts read alike. In ShopItemShowBox, giftIDStr actually holds the result of GetDiscountText, so I'll rename it discountText.

This is a pure rename. The null checks, the CompareTo calls and the "0" to empty-string substitution stay exactly as they are. The only thing to check is that each new name does not clash with another identifier in scope. No new test is needed. The existing behaviour, where a null model hides the object and any other name hides both children, should be unchanged.